Toggling the results screen from windowed back to full screen does not restore the full-screen resolution the player had. It restores whatever an unset field holds, since that value is never recorded. Switching back should return the player to the resolution they left, as the in-battle toggle should too.

Right now OnClickSwitchScreenButton on this result screen keeps a private Resolution fullScreenResolution that nothing ever assigns. Leaving full screen sets a fixed 953 by 536 window. Returning calls Screen.SetResolution with that field's width and height, which are still the default. The gameplay HUD controller has the same private field and the same bug. So my first instinct is to capture Screen.currentResolution just before going windowed. If I stored it in each class's own field, the value would be lost when a scene loads or when the player toggles on one screen and returns on the other. So I'm moving the stored resolution into HBMonoDevelopSingleton as a shared fullScreenResolution and dropping the per-class fields.

That means the singleton needs the new public field. The HUD controller gets the same capture-and-restore change, keeping its own 953 by 535 window size. Tests should toggle twice on both screens: the first toggle lands on the window size, and the second returns to the earlier full-screen size (1024 by 768 in the test setup) with fullScreen true.